The competition editing form in the XFisherman namespace no longer compiles now that the main window is a form class called XAngler in that same namespace. Every reference the form makes to the XAngler namespace, such as the database helper, configuration, utilities, list-box items, the fish-selection types and the season and fish-size dialogs, now binds to the main window class instead, so the build breaks. The form must build again and act exactly as before: the same queries, dialogs and saved fish selection. Nothing in its behaviour should change.

This form lives in namespace XFisherman but relies heavily on types from the XAngler namespace. It reads Konfiguracja.licenseType and Konfiguracja.Licencja.Disciplines, runs every query through DB.Sql2DataTable, shows DB.lastError on failure, parses numbers with Utils.s2decimal, and fills the fish list with MyListBoxItem entries. It builds the checked-fish JSON from ZaznaczoneRyby and ZaznaczonaRyba, and it opens DodajSezonForm and WymiaryRyb. Each of these is written as a partly qualified name beginning with XAngler.

The cause is name lookup. A class named XAngler now exists in namespace XFisherman; it is the main Form that opens the database and loads the reports and macros. Inside namespace XFisherman, the simple name XAngler finds that class before it finds the top-level namespace of the same name. As a result XAngler.DB, XAngler.Konfiguracja and the rest are read as members of the Form class, which does not have them, and compilation fails. That is why the breakage is spread evenly across every use and is not tied to any one piece of logic.

I could rename the main form class, but it is the application's main window, its name is probably tied to designer code and to other files, and the name is clearly intended. I could add a using XAngler directive and drop the prefix. That silently trades one lookup rule for another, though: names declared in XFisherman still take precedence over imported ones, so a same-named type on the XFisherman side would shadow the intended one, and whether any such type exists would still need a look. A namespace alias would work, but it introduces a new name that readers have to learn. Prefixing each reference with global:: is explicit, starts lookup at the root namespace every time, and leaves the behaviour exactly as it was. So I will write global::XAngler wherever this file means the namespace.

Every occurrence has to be converted, in every syntactic position. That covers static calls, object creation for DodajSezonForm and WymiaryRyb, casts of rybyLB.Items[i] to MyListBoxItem, generic arguments such as List of ZaznaczonaRyba, local variable types, and the foreach over Konfiguracja.Licencja.Disciplines. Missing any one of them leaves a compile error, so the compiler will catch omissions. None of the SQL strings, control bindings or control flow change. For example, the null check on the result of the insert and update that still goes on to read Rows[0], and the catch blocks, stay as they are. I am deliberately leaving those alone here.

Beyond this file, any other source in namespace XFisherman that refers to XAngler-prefixed types probably breaks the same way and needs the same treatment. That still needs checking across the project. Files that declare namespace XAngler, such as the WymiaryRyb and DodajSezonForm forms, are unaffected because inside them the unqualified DB resolves normally. The main form file itself imports the namespace and uses DB and Konfiguracja without a prefix, which is fine.

The main check is that the whole solution builds. Beyond that, a smoke test should open this form on an existing competition and confirm several things: the kind, season, team-type and status combos fill; the fish list shows each fish once with the saved ones checked; adding and editing a season through the dialog still refreshes the selection; and the fish-size dialog returns its dictionary. These confirm that every qualified reference resolves to the same type as before.